The JObject that builds the dock's card header in this method has the single-letter name `x`, so it is hard to tell what it holds when reading the serialization and logging that follow. Give it a descriptive name without changing the JSON produced, the logging or the header layout.

The method builds a JObject named `x` from the pool_ID setting joined with a literal and user_id, plus band_id, the dock serial, band_type and other properties. It then serializes it to `jsonCard`, logs it through LogSafe.JsonCard with "userId", and copies it into a fixed 1000-byte header. The name `x` says nothing about that role. I'll call it `headerJson`, which matches the comment about the header it feeds. A name like `card` would clash with `jsonCard`, which already holds the string form, so the names would blur object and text.

This is a pure rename. Only the declaration and the one ToString call use the variable, so both change together and nothing else in the file needs touching. The properties, their order and the serialized output stay the same. An existing test that compares the logged or written header bytes should still pass, and no new test is needed.